When a PF/ESI policy is opened in the edit page and saved, there is no check that its employee category survives the save. A policy belonging to "Contract" staff should stay with that category after any edit, even one that only changes the PF employee rate. The test should cover this.

The current test in M021Tests creates a policy named "M26 Staff" and opens TA_UI_Master_PF_ESIEntryEdit.aspx with its Policy_Id. It saves a new txt_PFEmployee value of 10 and then checks the success alert and the PF_Employee column. Nothing in the test sets or checks EmployeeCategory. If the edit page fails to load the stored category into its selector, the save could write back an empty or default value and no test would catch it.

Before opening the edit page, I set the policy's EmployeeCategory directly in the database to the "Contract" row of TA_Tbl_EmployeeCategory. I use min(CategoryId) so the subquery returns one value even if that name occurs more than once. Setting it in the database, instead of choosing it through the form, means the save only keeps the category if the page actually loads it. After the save, I join back to TA_Tbl_EmployeeCategory and assert the name is still "Contract". This depends on a "Contract" category existing in the seed data, which I still need to confirm.